The borderless rectangle window does not resize properly from its edges and corners when it sits on a monitor left of the primary screen, where X coordinates are negative. It also leaks a font and a brush on every repaint. Both should be fixed.

The hit-test handler builds the point from LParam. It masks the low 16 bits for X and shifts right by 16 for Y. The shift on an int is arithmetic, so Y keeps its sign. The mask does not do that for X: a negative X such as -10 comes back as 65526. After PointToClient, that value lands far outside ClientSize, so the corner and edge zones are never matched. Casting the masked low word to short sign-extends it, which is the smallest fix. I leave the Y expression as it is, because its high bits already carry the sign.

In the paint handler, a new Font and SolidBrush are created on every repaint and never disposed. Wrapping both in using blocks releases them after DrawString. The empty-message early return stays ahead of them. A test should check that a low word of 0xFFF6 decodes to X = -10 and that a positive X stays unchanged.